The shorthand for adding an entity/attribute/value condition to a Criteria always joins the condition with And. It also gives no way to aim the condition at an aliased entity. So callers that need Or, or an alias, have to build the Criterion by hand every time. The shorthand should support both.

Today Criteria.Add(entity, attribute, value, op) builds a Criterion from the entity, attribute, value and operator, and always joins it with LogicalOperartors.And. Any caller that needs to point at an aliased entity, or to OR a condition in, has to drop back to new Criterion(...) plus the two-argument Add. I'll add two optional trailing parameters: an alias string that defaults to null and is passed through to the Criterion constructor, and a logicalOperator that defaults to And. Putting them after op with those defaults keeps every existing call compiling and behaving as before.

I'm not adding separate overloads, because optional parameters on the existing signature cover both cases. This assumes Criterion has a constructor that takes an alias, which I still need to confirm. I'll also update the doc comment. Tests should check three things: the default still produces And with no alias, a supplied alias reaches the Criterion, and Or is honoured as the join.